Skill classes each call their own differently named per-phase hook ("start", "cast", "castHit"), and some check liveness through a property where others use a method. The naming should be the same across skills, so phase reactions such as camera shake fire consistently and the skills build against the base class.

In this dash skill, each hit resolves through CombatUtil.hit, records the hit and spawns the hit FX, then calls TriggerPhase(inst, "castHit"). After the "start" cast routine it calls TriggerPhase(inst, "start"). The dash loop bails out when the caster is null or dead, and it reads IsAlive as a property. Sibling skills do the same per-phase hook under other names: OnStage, RunTrigger, FinishCastEffect, FinishCastPhase. The buff skill also uses the property form of IsAlive. So the actual problem is name drift across skills, not different behaviour. I'll point every call at the single base hook camShake with the same phase strings, and call IsAlive() as a method.

I'm keeping the call sites and their order exactly as they are: the "castHit" call still runs per hit, after the FX spawns, and "start" still fires right after the start routine. The null check has to stay ahead of the IsAlive() call. Related renames elsewhere, such as defTag constants and summon config lookups, move along with this. A compile of all skill classes is the first check. A test should confirm that each phase string reaches the hook once per hit, and that the dash stops when the caster dies.